In CreamScrollViewController, the local holding each spawned cell's DragTool component is called `item`. The name reads like the cell or data item rather than the drag component, which makes the setup loop confusing to follow. Rename the variable to make that clear, with no change in behaviour.

Inside the loop that lays out cells, I take each object's DragTool and then configure it. I set its collidersContainer to m_actionTarget's transform and copy m_isMove into isMove. Then I hook OnDragAction, OnHoverCollisions and OnHoverOutCollisions onto its events. The local is named `item`. Beside `obj` and the UGUIDrag calls that follow, that name hides what kind of thing it holds, since DragItemScrollViewController probably uses "item" for the cells themselves. I'll rename it `tool` to match its type. I'm not adding a helper or caching the repeated GetComponent<UGUIDrag>() calls, so the change stays a pure rename.

Every use of the variable sits within these few statements, so I only need to update those. The rename shouldn't collide with another local or field named `tool` in the method, which I still need to check. The fields and handlers it touches stay the same. Any test only needs to confirm that the DragTool wiring (container, isMove, the three subscriptions) still happens for each cell.